Annotations in XY charts are clipped wrongly in two cases. The bottom margin clip region starts at the chart's left edge, not the graph area's left edge, so it is out of line with the top margin region. With a reversed X axis, the annotation clip area starts at the right edge of the axis range, not its left. This hides or exposes the wrong parts of annotations. The clipping should follow the graph area and the axis range correctly in the WinForms and WPF chart variants alike.

Today, when margin clipping is built, the left, top and right rectangles are placed around natrc, the graph area. The top rectangle starts at natrc.Left and has natrc.Width. The bottom rectangle reuses topRect.Width but starts at x 0, so it is shifted left by the width of the left margin. It covers part of the left margin twice and leaves uncovered a strip under the right end of the graph area. The fix is to start it at natrc.Left, matching the top rectangle. That is better than widening it to lmtct, because the left and right rectangles already cover the full height, corners included.

In the reversed-axis branch, bounds.X is taken from annotation.natkp.navbm.Right, and the width runs to lmtct. That starts the area at the far edge of the range. Using navbm.Left makes it cover the whole range through to the right side. The non-reversed branch starts at 0 and is left as it is. One or both of the same corrections are needed in each WinForms and WPF chart variant. A test should use a nonzero left margin and check the bottom clip rectangle's X. It should also check a reversed-axis annotation's clip X against the range's left edge.